Remote user join and leave events are handled twice or wrongly when screen sharing is active. The screen-share connection reports the same users again, and our own screen-share stream shows up as a remote user. Only genuine remote users seen by the main connection should trigger join and leave handling.

Right now the Agora event handler's OnUserJoined and OnUserOffline overrides call the base method and then forward every event straight to HandleUserJoined or HandleUserOffline with the channel id and remote uid. When a second connection is opened for screen sharing, each real remote user fires these callbacks on both connections. The main connection also sees the screen-share uid join as if it were another participant. Downstream handling therefore probably creates duplicate or phantom users.

I'll add an early return in both callbacks. It skips the event when connection.localUid is a screen-share uid, or when IsRemoteUid(remoteUid) is false. I filter here, at the event boundary, instead of deduplicating inside the Handle methods, so those methods keep a simple meaning. The base call still runs first. I should check that IsScreenShareUid and IsRemoteUid exist with these semantics. Tests should pin down that a join or leave seen only on the screen-share connection, or for our own screen-share uid, never reaches the handlers, and that a genuine remote user is handled exactly once.